When loading the issue list fails and the response comes back null, the view stays busy. The button remains blocked and the user cannot navigate back, so the page is stuck. The busy state should always clear on failure, even when no error dialog is shown.

In the issue-list failure path, when `ServiceClient.IsOk(resp)` is false, the code removes the progress indicator from `fullpage`. It then calls `HandleGeneralError` and resets `_viewModel.IsBusy` only inside the `resp != null` branch. A null response therefore leaves `IsBusy` true, and the existing comment even describes this as the behaviour: the button and back navigation stay blocked. I want the error dialog to stay limited to non-null responses, because there is no result to describe. The busy reset moves out of the branch so it runs on every failure before the early return, and the comment is updated to match. Wrapping the whole thing in try/finally would also work, but it is heavier than this one early-return path needs.

Separately, in the cancel flow, `respCancel?.Result?.ResultText` is already null-guarded, but the follow-up `HandleGeneralError(respCancel.Result)` dereferences `respCancel` directly. I make that `respCancel?.Result` so a null response does not throw before `IsBusy` is cleared. I still need to check whether `HandleGeneralError` tolerates a null argument. A test should cover a null issue-list response and assert that `IsBusy` ends up false with no error dialog. A second test should cover a null cancel response not throwing.